The board layout is hard-coded as bare numbers across the project. The side-to-move slot is written as index 100, the board width as 10, the game-over marker as 100, and the white and black player codes as 1 and 2. These numbers appear in the tensor builders, the MCTS engine, the game loop and the move table. Readers have to guess what each 100 means, and changing the board size (11x11 is under consideration) would mean hunting down every one. Each of these meanings should be named once and used the same way everywhere.

In the tensor-building code, GetTensor01 and its bool counterpart set boardSize to a literal 10. Both read the reference colour from ListOfPositions[i][100], which is the slot right after the 10x10 board cells. The same 100 shows up elsewhere as the side-to-move index and, confusingly, as the game-over value stored in that slot. The engine's policy lookup uses row * 10 + col, and player codes 1 and 2 are scattered through the game loop and move table. Nothing is broken today, but the numbers only agree by coincidence. The comment "puede ser 11x11" shows that board size is expected to vary, and that would silently break any literal left behind.

I'll point these sites at named values on StaticMath8Stars, which already owns the move logic. That gives BoardSize, MoveTurnIndex, GameOver, WhiteTurn, BlackTurn and PosArrayLength. I'm putting the constants there rather than making each file define its own local ones, so they can't drift apart. Here, boardSize and both reads of the colour byte switch over. The tensor shape follows BoardSize, so an empty position list still yields a [0, 3, boardSize, boardSize] tensor. Comments that still say "index 100" are stale but harmless. Behaviour must not change, so a test should check that tensors for a fixed set of positions are byte-identical to before. It should also check that MoveTurnIndex equals BoardSize*BoardSize and that PosArrayLength is one more than that.